Several enums use names that do not match how they are used, or that differ from place to place: teleporter items, ball position states, colours, shapes, gravity. That makes the code hard to read and easy to get wrong. The enum members should carry clear, consistent names that say what each value means.

In the teleporter, CreateItemDef builds its ItemDef with EItemType.EIT_TELEPORTER. ManageBall returns false early when the ball's PosType is EPosType.EPT_LINKED. That guard is what keeps a ball already in mid-teleport from being picked up again. Across the rest of the game the same kind of problem shows up. EPosType.DYNAMIC and ANIM, EBallShape.BALLOON and EGravity.Init are used where the meaning is "teleporting", "on launcher", "container" and "down". So I am renaming the enum members to consistent, meaningful names rather than adding comments to explain the old ones.

For this file, the item type becomes EItemType.TELEPORTER and the guard compares against EPosType.PT_TELEPORTING. The guard must keep its behaviour: balls in that state are still skipped. The comment above it still talks about a "linked" state, so it probably needs rewording. Every use of the renamed members elsewhere has to move at the same time, or the build breaks. A test should check that a ball in PT_TELEPORTING is never teleported, and that CreateItemDef reports TELEPORTER with the same source and destination.